The chat panel template code is hard to read and maintain. The nested class holding the instance apply methods, the static handler holders, their cached delegate fields, the method that wires the panel border and several apply methods have short or numbered names like `cf`, `ce`, `qd`, `rt`–`sg`, `tr`, `ApplyGrid1`–`ApplyGrid5` and `ApplyStackPanel1`/`ApplyStackPanel2`. None of these names says what the member is for, so a reader has to trace every call to learn which grid, state or handler is meant. These members should have descriptive names. Behaviour, registered element names and visual-state names must not change.

Today `Build` creates a `cf` instance stored in `_cf` and exposed through the internal `Cf` property. It then walks the template tree and calls apply methods on each element. Some are static methods on the outer class, such as `ApplyGrid1` through `ApplyGrid5` and `ApplyStackPanel1`. Others are instance methods on `cf`, such as `ApplyGenerationInProgressPrompt`, `ApplyCautionIcon` and `tr`. `tr` wires the chat panel border: it registers "ChatPanel", applies its background and builds the visual-state groups. `cf` holds the owning template twice, as `rs` and as `__that`. It also holds a set of fields, `rt` through `sg`, that cache delegates on first use through the `x ?? (x = ...)` pattern. A static class `ce` holds `qi` and `qj`, and inside it `qd` has `rc` and `rd`, which just forward to `ApplyImagePreview` and `ApplyStackPanel2`.

The problem is purely naming. Nothing says what `tr` or `rw` is, or which grid is "Grid3", without following the code to the element it receives. The call sites in `Build` show what each one really is. `ApplyGrid1` takes the root, `ApplyGrid2` the content grid, `ApplyGrid3` the generation progress grid, `ApplyGrid4` the warning layout and `ApplyGrid5` the flyout layout. `ApplyStackPanel1` takes the generate button's content. `ApplyStackPanel2` is the image preview panel. I name each after that role. `tr` becomes `ApplyChatPanel`, which matches the other `Apply<Element>` methods. `cf` becomes `TemplateScope`, with `_scope` and `Scope`. `ce` and `qd` become `StaticHandlers` and `StaticMethods`. Each cached delegate field gets named after the method it wraps: `rt` becomes `ImageFileNameTextHandler`, `ry` becomes `NoGenerationInProgressStateHandler`, and so on. For fields whose use sites I have not traced yet, the XamlApplyHandler type numbers and the order of the visual states help, but I still need to confirm each pairing.

I considered folding `rs` and `__that` into one field, since both are set from the same `owner`. I am not doing that here. The partial files use them for different jobs: `rs` for `__nameScope.RegisterName` and `__that` for field assignments. Merging them means touching every method body and is a separate cleanup. `rs` simply becomes `Owner`, and the class summary comment is updated to mention it.

The main risk is renaming too much. The strings passed to `RegisterName`, such as "GenerationInProgressPrompt", "JsonReflectionWarning", "DividerAfterWarning" and "ChatPanel", must stay exactly as they are. A comment in the code warns that the name is used both for lookup and for direct field access. Names given to states and groups through `.Named(...)`, such as "GenerationStates" and "NoGenerationInProgressState", also stay, because triggers and lookups depend on them. Only C# identifiers change. Inside the border method I also give the vague locals clearer names: `item` becomes `generationStateGroup`, and the unused `component` alias goes away.

The types are partial and split across several files, so every file that references `cf`, `rs`, the handler fields, `tr`, or the numbered static methods must be updated at the same time. The lazy-cache expressions repeat each field name twice, so a missed half would either fail to compile or, worse, cache into the wrong field. Whether anything outside these partials uses `Cf`, `ce.qi`/`qj` or `qd.rc`/`rd` still needs a look before I rename them.

Compiling is the first check, because it catches any missed reference. Beyond that, a test should build the template and confirm that finding "ChatPanel", "JsonReflectionWarning" and the other names returns the same elements as the owner's fields. It should also confirm that driving each StateTrigger still switches the generation, generate-enabled and warning state groups. That pins down that the rename left all behaviour intact.